The skinned controls and UI-updating helpers that the Backup form uses still live under the SolsaRel namespaces. They now belong in the product's own NorvoFen.ExtendedControls.Core namespaces. Until the Backup code is pointed at those namespaces, it stays tied to the old names and is out of step with the rest of the application, which is being migrated the same way.

Right now this backup file imports SolsaRel.General.UIUpdating and several SolsaRel.Skinning namespaces: CustomButton.Normal, CustomButtonEdit, CustomCheckEdit, CustomForm, CustomHyperLinkEdit, CustomMemoEdit and CustomWizardHandMade. The same controls are now published under NorvoFen.ExtendedControls.Core, and the sub-namespace structure is unchanged. So the fix is a straight rename of each import, swapping the SolsaRel prefix for NorvoFen.ExtendedControls.Core and keeping the suffix. I'm not adding aliases or keeping a SolsaRel compatibility shim. Other forms such as SearchForm, the Pages and Upgrading dialogs, and the user editor are getting the same prefix swap, so a clean cutover keeps everything consistent.

The risk is anything fully qualified outside the using block. SearchForm has SolsaRel-qualified field types, a qualified base class and a qualified DoUpdateUI signature, probably in its designer section too. I need to check this backup form's own designer code for similar qualified references, because those would fail to compile after the move. The real test is a full build with no remaining SolsaRel references, followed by opening the backup wizard to confirm it still renders with the skinned controls and handles UI updates.